The test host stops stepping frames while the specimen is still reacting to a stick, apple or book, so reaction tests read the game mid-reaction rather than after it. The host should wait until the reaction ends and the zombie is back to idle. Taps on items in the item lists must also resolve reliably.

The host's busy check treats the game as busy only while an iTween is shown, coroutines are running, m_iLoadingMode is not LoadingMode_None, or the UIManager blocks input. A reaction can sit between those states: the clip is playing in Section_Reaction with nothing tweening or loading. The settle loop, which runs frames until nothing moves, loads or waits for a while, then returns too early. Points, health and the idle animation are not final at that moment. Rather than tune timing, I will also count the game as busy whenever m_iSection equals Section_Reaction. The settle loop's existing cap on game time still bounds a reaction that never ends.

InList walks up the parents looking for a UIScrollList. It tests GetComponent(typeof(UIScrollList)) against null, and I don't trust that comparison on the list objects. Asking the GameObject for all such components and checking that the count is above zero is a plainer test. Tests should tap m_ListWeapons, m_ListFood and m_ListObjects entries. They should then check the seen reaction, the points, and that the section has returned to the item menu with an idle animation.